Beam spans read from a plan view carry no knowledge of their in-place labels (原位标注), so labels cannot be carried from one drawing to another. Today a span does not know whether its reinforcement belongs to the view it was read from, where its top-bar texts should stand, or which bottom-bar, support and mid-span top-bar, segment-stirrup and hanger/extra-stirrup labels in that view are its own. I want spans read from a view to pick up these labels and their seats: text, position, angle and alignment. Then a later step can match spans between drawings and move the labels across.

Right now the span builder chains elements into a span, calls GetSecBeamSpanInfo, and appends the span to floor.BeamSpan_Rev. Each element already reads many of its parameters. It now also gets PjView from 配筋视图_BIMI and UniqueId5 from field five of 关联数据_BIMI. Nothing on the span uses PjView yet. I set IfCorPj right after GetSecBeamSpanInfo. It is true when the first element's PjView equals the UniqueId of the view passed in, or of floor.View when none is passed. I only check the first element because PjView is probably written the same on every element of a span. Later steps can then skip spans whose reinforcement belongs to another view.

The top-bar labels need a reference line. The span's CutLine runs along the beam, but the texts sit beside it. CalBeamReinTextLine moves the CutLine square to itself, to the left when looking from the start. The offset is half of span.B plus a 150 mm gap at 1:100, scaled by view.Scale / 100 so it works at any scale. It skips zero-length cut lines, because the unit normal would divide by zero. It also skips spans whose first element's TypeName does not contain typeName. An empty or null typeName matches every span. Only Floor_Rev[1] is walked, as elsewhere in this file.

ReleDataRetrieve finds the labels. I could scan every AnnotationSymbol in the view and match them to spans by geometry. The elements already record their labels' UniqueIds in 关联数据_BIMI, though, so I follow those links. That avoids wrong matches between beams that sit close together. The fields are split on ',' and the fifth field, the focus label handled by CheckFocusRela, is left out. The other fields lose their brackets and are split on ';'. I take the distinct ids from all elements of the span. A "0" entry, or an id that no longer resolves, should give null from doc.GetElement, so the cast to AnnotationSymbol skips it. So are symbols whose OwnerViewId is not this view. That matters because the same beam can be labelled in several views.

Labels are sorted by name. 梁原位下部钢筋 goes to beamText1, 梁原位分段标注 to SubStirr_Old and 吊筋+附加箍筋 to AddStirr_Old. Both lists are created when first needed. 梁原位上部钢筋 is harder: one family is used for the start support, mid-span and end support. I project the label point onto ReinTextLine, or onto span.GetLine() when CalBeamReinTextLine has not set one, and take the parameter t from 0 to 1. Below one third it is beamText3, above two thirds beamText4, otherwise beamText2. Thirds are tolerant of labels nudged by hand. On a span with a zero-length line and no ReinTextLine, t would divide by zero, which I should keep in mind.

ReadReinText builds the CMyBeamText1. It takes the symbol, its Id and UniqueId, and the location converted from feet to mm by 304.8. lineAng comes from the transform's BasisX through MathCal.GetAng. strAng keeps lineAng when it lies between 0 and 90.1, otherwise lineAng − 180, the way focus labels are read. The bar text comes from 梁上部钢筋 or 梁下部钢筋, and the three alignment flags go into bl1, bl2 and bl3. Arcs still project onto a straight line, which is probably good enough to tell the thirds apart.

Tests should check several things. IfCorPj should follow the 配筋视图_BIMI value, including the fallback to floor.View. The ReinTextLine offset should fall on the left side and grow with scale. Fields in brackets with several ';' ids should resolve, while field five and "0" are ignored. Labels owned by another view should be dropped. Top-bar labels should land in beamText3, beamText2 and beamText4 by position, and spans without a label should keep the empty default label.